Several names in the gateway alarm code are misspelled, and the errors spread to every caller and implementer. The alarm-input interface is called IAlarmRelevantetails instead of "relevant details", AlarmHandler exposes UpdateAlarmLeves, and related members such as LastReceivdePacket and GetOrCreateSubscribtionAsync are also misspelled. These names are awkward to search for, hard to type, and look careless in an API that other code depends on. The misspellings should be corrected throughout the codebase, with no change in behaviour: alarm thresholds, timeout detection and alarm state results must stay exactly as they are.

AlarmHandler holds a reference to an IAlarmRelevantetails and checks it in a fixed order in CheckForAlarm. It returns Timeout when TimeSinceLastUpdateInt exceeds 60. Next it returns HighHigh_Alarm or High_Alarm when the compensated propane or methane value exceeds the matching level. Then it returns LowBattery when BatteryLeft equals "1", and NaN_Alarm when either raw PV value is present and NaN. Otherwise it returns None. UpdateAlarmLeves caps both levels at 100. The logic is fine. The only problem is the spelling of the interface, the field and parameter built from it, and the method name.

The fix is a rename with no logic changes. IAlarmRelevantetails becomes IAlarmRelevantDetails, the field and constructor parameter follow, and UpdateAlarmLeves becomes UpdateAlarmLevels. SubscriptionHandler already has a public UpdateAlarmLevels that forwards to the handler, so the new handler method name matches its wrapper. I could keep the old names as obsolete forwarding aliases, but the interface and methods belong to our own solution. A clean rename lets the compiler find every use, and leaving aliases behind would keep the misspellings alive.

Other code has to change along with this. SubscriptionHandler implements the interface and calls the handler method. The test double Reading in the gateway tests implements the interface too. While I am working in SubscriptionHandler I also fix LastReceivdePacket to LastReceivedPacket and GetOrCreateSubscribtionAsync to GetOrCreateSubscriptionAsync. The Profisafe driver needs the same kind of cleanup: WaitForContracOkAsync becomes WaitForContractOkAsync, and the local argConfig becomes actualConfig, which also makes its exception message easier to read. Each renamed public member has callers in other files that must be updated in the same change. Any XAML bindings or reflection that refer to these names by string also need a look, because the compiler will not catch them. LastReceivedPacket is a public property on a class that implements INotifyPropertyChanged, so it is probably a binding target.

Nothing should behave differently, so the existing AlarmHandler tests should pass unchanged apart from the renamed interface on Reading. They should continue to cover the threshold ordering with the default levels of 30 and 40, where HighHigh is checked before High, and the timeout cutoff, where exactly 60 seconds does not count as a timeout. A small test that calls UpdateAlarmLevels with values above 100 and confirms they are clamped would check the renamed method as well.